The training-scene setup in MainScrF builds the two training horse textures by calling PubF.Prepare_HorseTexture. Two of its boolean arguments go through local variables, enableFlag and userEquip (enableFlag2 and userEquip2 for the second horse). Each is set to true once and never changes, so the call sites look like they pass state that varies when they do not. The rest of MainScrF is being cleaned up the same way, dropping locals that only hold true. The wanted result is simpler, more honest call sites that produce exactly the same textures.

Today, when the training objects are first set up (guarded by gInitTraingObject), the code declares a long run of locals for each of the two horses and passes them to PubF.Prepare_HorseTexture. The results go into TexTrainHorse[1] and TexTrainHorse[2]. Most of these locals are fixed: gender, face, socks, topset, hat and trimming are 0, the line number is 0 and the mask number is 1. Others are read from the stable arrays for firstHorse or secondHorse, such as the mark colours, the nose colour and equipment from gHORHA and gHORHD. Two of the booleans, enableFlag and userEquip, and their "2" twins, are assigned true and only read once, as arguments to the call.

The issue is readability, not behaviour. A bool local called enableFlag suggests that something could switch it off, and a reader may go looking for a condition that does not exist. Elsewhere in MainScrF the same habit shows up as rHIT, bTrue and lFinal0 locals set to true and used in comparisons like "== rHIT". Those files are being reduced to plain boolean tests. This block should follow the same rule: a value that is always true is written as the literal true.

I'll delete the four bool locals and pass true directly in their argument positions: the seventh argument, and the one right after equipment_d / equipment_d2. I could also inline the integer defaults, but I'll leave those. The nearby comment about the coat being drawn with fixed defaults (gender 0, face 0, mask 1) reads well against named locals. The int locals also carry meaning at a call with this many positional parameters, which a bare 0 would lose. The two booleans carry the least meaning as locals, and they are what the rest of this cleanup targets. I will keep each true in exactly the same position, because swapping the order of those positional arguments would change which parameter each value fills.

There are few edge cases. Both literals are true, as the locals were, so Prepare_HorseTexture gets identical arguments. The coercion of baseTexture and baseTexture2 to Texture2D stays as it is. The per-horse reads of gHORHE through gHORHC are untouched. The assignment of gInitTraingObject and the later material assignment through lRunHorseRenderer stay as they are. Nothing else in this block reads the removed names, so nothing can break from them going away.

Beyond this file, the other MainScrF partials get the matching treatment in CheckMsgBoxResult, Update, OnGUI and RandomHorseAnimation. Other places in MainScrF may declare similar always-true locals and probably still need a look. I won't change the Prepare_HorseTexture signature, for example by adding defaults for these parameters. That would reach into PubF and affect every caller, which is more than this cleanup needs.

A test should confirm that the textures built for TexTrainHorse[1] and TexTrainHorse[2] match what they were before, for the same firstHorse and secondHorse stable data. A practical way is to compare pixels of the generated textures, or to check that Prepare_HorseTexture receives true in both boolean positions. It should also confirm that the training setup still runs only once per gInitTraingObject cycle.